The SQL constant that fetches a user's profile picture is spelled "GetPrpfilePicSQL", a typo that sits next to properly named siblings like GetProfileSQL. Anyone looking for the profile-picture query by its expected name won't find it. It should be spelled correctly, and picture loading must keep working exactly as it does now.

The static SQL class keeps its query strings as public static fields. The one that selects DATALENGTH(ProfilePic) and ProfilePic for a given ID is named GetPrpfilePicSQL. The method that loads the picture assigns it to dbo.Command.CommandText and then binds @ID to this.ID. Nothing is wrong with the query itself, only its identifier, so this is a pure rename. The SQL text stays the same, and so do the parameter and the reader logic.

I could add a correctly named alias and keep the old field, but that leaves both spellings around for no benefit. The field is public, though, so I still need to search the project for any other references to GetPrpfilePicSQL. Anything that remains will fail to compile, which at least makes it easy to find. A test only needs to confirm that loading a user's profile picture still returns the stored bytes, and that the build succeeds with no leftover uses of the old name.